The tick-count calculation keeps the price-times-rate value in a variable named `pricPluslMinusRange`. The name is misspelled, and it suggests a range when the value is really the target price. Give it a clear name so readers follow the tick math without changing behaviour.

The method computes `currentPrice * rate` and stores it in `pricPluslMinusRange`. It then subtracts `currentPrice`, divides by the tick unit from `clacHogaUnit`, rounds up with `Math.Ceiling`, and scales the result by `plusMinus`. The stored value is the price the rate points to, not a range. The real range is only the difference that gets computed afterwards. The name is misleading, and the garbled spelling makes it worse. Renaming it to `targetPrice` makes the subtraction read as "distance from current to target, in ticks". That matches the comment's example of 10,000 at rate 1.03 giving 300 / 50 = 6 ticks.

I am leaving the `clacHogaUnit` spelling alone. It is a method name, and other callers probably depend on it, so it needs a separate look. The variable is local, so nothing else has to change. Behaviour is the same, so no new test is needed. A check that the 10,000, 1.03 example yields 6 ticks before applying `plusMinus` should still pass.